The preview tab pages have no common way to reach their host. A mail page cannot show the host's search hits highlighted in the body. It cannot tell the host that an item has only a plain text body. A presenter cannot ask the host for a related item. The mail, attachment and properties pages all need these, so the base page should provide them.

The base view currently creates its details by calling ObjViewPresenter.InitViewDetails on the object and then passing the result to LoadViewDetails. The only host callback it forwards is OnGetHighlightTokens. NormalMailView needs to pass its body through the host's highlighter and report plain-text-only mail. Presenters such as DocumentViewPresenter probably need to fetch items by ID from the host. The base class already holds OnGetHighlightedHtmlBody and onNonHtmlBodyFound, so I'm adding two small protected helpers around them, the same way GetHighlightTokens is written. I'm doing that instead of having each subclass null-check the delegates. With no highlighter, the body comes back unchanged. With no listener, the notification does nothing.

ViewPresenter gains a settable RequestItem delegate, m_OnRequestItem. I'm copying the page's m_OnRequestItem into it right before InitViewDetails, inside the existing null check on ObjViewPresenter, so each load sees the page's current value. Tests should check three things: with no highlighter, GetHighlightedBody returns its input; NotifyNonHtmlBody with no listener does not throw; the presenter has the callback set when InitViewDetails runs.